The slider button has two problems. When submit cycles its value, the sound that plays matches the old value instead of the one the button moves to. And when the value has no entry in its string map, the error gets logged but the text update still indexes the map with that value. Submit should sound the new value, and a missing string should only log.

In the submit handler, when allowOnSubmit is set, PlayValueChangedSound is called with this.value before the next value is worked out. The handler then takes value + 1, wraps it from maxValue back to minValue, and may move it further in a later block, which also wraps. So the sound always reflects the value being left. I'll move the sound call after all of that, just before SetValue, and pass newValue so it covers every wrap. Playing it inside SetValue is another option, but SetValue probably has other callers, and I'd rather not add sounds there without checking them first.

In the text refresh, the range check on this.value against stringMap.Length - 1 and 0 calls Debug.LogError and then carries on into stringMap[this.value]. That throws for any value out of range. Making the translation lookup an else branch of the range check means an invalid value only logs and leaves the text unchanged. Tests should check two things: submitting at maxValue sounds minValue, and an out-of-range value logs the error without throwing and keeps the current text.